The DRASATOR DTM's function list no longer builds against the current DTMKit. It still uses the old application-ID names (offline configuration, offline, offline comparison, online access, online notification) and still waits for a "Measuring" DTM state. The kit now names its FDT application IDs and DTM states differently. Every function this DTM offers should carry the kit's equivalent application ID, keeping its current meaning. Function 20's switch back to observe mode should fire on the state the kit actually raises. Otherwise the DTM cannot compile or report its functions correctly to the frame.

The function collection builds a fixed set of entries: device alerts, the three parameter comparers, the HMI trees, the print control, the trend view, the parameter and configuration dialogs, and the outer DTM2 view. Each one sets ApplicationId from an ApplicationID enum. It uses five old members: OfflineConfiguration, Offline, OfflineComparison, OnlineAccess and OnlineNotification. Function 20 is toggled between OnlineAccess and OnlineNotification by the online switch. When Kernel_DTMStateChanged sees DTMState.Measuring, it drops the function back to notification mode, clears RequiresOnlineAccess and DirectDeviceAccess, and calls mBO.Kernel.Functions.Changed().

The ApplicationID enum in Ixmetia.DTMKit.FDT only has fdtConfiguration, fdtOnlineParameterize and fdtOnlineCompare. I am adding fdtOfflineCompare and fdtObserve there so the comparers and the observe-only views have a target. The kit's parameter screens test the kit state against DTMState.Online. Another DRASATOR file that compared against DTMState.Operational is moving to DTMState.Online as well. So "Measuring" is probably not a member this code can rely on, and Online is the state to react to.

I am mapping names by meaning rather than reshaping the behaviour:
- OfflineConfiguration becomes fdtConfiguration.
- OnlineAccess becomes fdtOnlineParameterize.
- OnlineNotification becomes fdtObserve.
- OfflineComparison becomes fdtOfflineCompare.

The bare Offline on the "compare default parameters" entry has no compare-specific twin. That entry does no direct device access and runs in non-direct mode, so fdtConfiguration fits it best.

I considered fdtOnlineCompare for the second comparer, the one with RequiresOnlineAccess set to true. Before, both comparers shared OfflineComparison. Splitting them would change what the frame sees for that function, so I keep both on fdtOfflineCompare and leave any reclassification to a separate decision.

For function 20, the toggle keeps its shape: onoff picks fdtOnlineParameterize, otherwise fdtObserve. On entering Online the handler still unsubscribes, sets fdtObserve and clears both flags. Unsubscribing with a new delegate instance still works, because delegate equality compares target and method. The comment above the subscription and the summary on the handler both name the state, so I update them to say Online. The duplicate-subscription behaviour described in that comment is untouched here; the lines do not change it.

Beyond this file, any other DRASATOR code that uses the old ApplicationID or DTMState names has to move to the kit's names. The Operational-to-Online change is one such case. The kit-side enum file also gains a FileFormatNotFit error kind and a DomainEnum, which other parts need.

I still need to check two things. First, whether the frame-facing code that turns ApplicationId into FDT application identifiers handles the two new members, since it likely switches over the enum. Second, whether anything persisted stores the old numeric values, because the member order now differs.

A test should pin down the ApplicationId of each registered function after construction. Device alerts, the HMI tree, the trend view and the configuration dialog should be fdtConfiguration. The online HMI tree and the parameter dialog should be fdtOnlineParameterize. The print control and the outer view should be fdtObserve. The comparers should be fdtOfflineCompare and fdtConfiguration as mapped above.

For function 20, the test should switch online and see fdtOnlineParameterize with both flags set. It should then raise DTMStateChanged with DTMState.Online and see fdtObserve with both flags cleared, and check that the function list reports a change. Raising some other state should leave function 20 alone.